The base request URL on NetworkController's manager is exposed as `http_req_url`. That snake_case name doesn't match the project's C# PascalCase style for public members. The same kind of cleanup is going on elsewhere, for example `userinfo` becoming `userInfo` on GameController's manager. The URL member should go by a name that follows the convention, and every caller should use the new name. Requests to the activity, task, track, line and config endpoints must still go to the same URLs as before.

Right now this activity page builds three request URLs by concatenating `NetworkController.manager.http_req_url` with a path: the reward record call, the "aword" claim call, and the activity info fetch in OnEnable. OnEnable also logs that same string with Debug.Log before the fetch. The member's name is the only problem, and no behaviour needs to change. I'm renaming the member on NetworkController to `HttpReqUrl`. I'm not adding a second, aliased property, because an alias would let both spellings live on and would defeat the cleanup. That means every reference has to move together, or the build breaks. That includes MayActivityPage, MayAwardItem, KeyItem, LookMore, ActivityButton, CircleMatchPageComponent, HomePageControlComponent, TaskDetail and TaskComponent, plus anywhere else a project-wide search turns up.

The path suffixes, tokens and callbacks all stay exactly as they are, including the "/topic/2018/april/aword" spelling, since the server route probably depends on it. It still needs a look whether anything reaches the member by its string name, such as reflection, serialized data or inspector bindings. A compile-time rename won't catch those. A sensible check is that the project compiles with no remaining `http_req_url` references, and that each screen still requests the same full URL as before.